The code-table classes for fee transaction authorization carry long interface lists copied onto every declaration. FeeTrnAuthorizationBase and FeeTrnAuthorization each re-list eight framework interfaces. The nested data class also claims to act as a memento originator. Much of this is probably already supplied through ComponentCode or the component's own interface. The noise makes these classes hard to read and inconsistent with the leaner code-table classes now being written. Each declaration should state only what it specifically contributes, and behaviour and compilation must not change.

Today FeeTrnAuthorizationBase derives from Welririx.Core.ComponentCode and implements IFeeTrnAuthorizationBase. It then lists IComponentCode, IComponent, INonValidateComponent, IReadOnlyComponent, IDisposable, IXmlSerializable, ITransactable and IStateManager explicitly. FeeTrnAuthorization, which derives from the base, repeats the same eight. I expect ComponentCode already implements most or all of them. A derived class inherits its base's interface implementations, so restating them adds nothing. The new code-table bases being introduced alongside, such as FeeGroupBase and BondClassBase, declare only ComponentCode plus their own base interface. I want this class to match.

The nested FeeTrnAuthorizationBaseData also lists IOriginator<ComponentDataMemento>. The new data classes list only ComponentCodeData<T> and IComponentCodeData. I'll keep IComponentCodeData and IComponentData here, and I still need to check whether ComponentCodeData<T> itself provides the originator contract. If it doesn't, nothing must cast this data to IOriginator or call memento methods on it directly. I'd rather trim the lists than rewrite the whole class in the new compact style. The class still has its own generated members between these points, and rewriting them is a bigger, riskier step.

The risk is an interface that ComponentCode does not actually implement. Dropping it would break casts, `is` checks, or generic constraints elsewhere. For each removed interface I'll confirm the base chain provides it, with a compile as the first gate. A test should assert that FeeTrnAuthorization instances are still IComponentCode, IComponent, IReadOnlyComponent, IDisposable, IXmlSerializable, ITransactable and IStateManager. It should also round-trip the instance through XML serialization and any state-restore path, so the originator behaviour is pinned down.